Navigation methods such as CaseHearingAttachmentAttachmentTypes accept a free-form sqlFilter string and splice it straight into the WHERE clause of their query. A malformed or non-condition string should be rejected before any query runs, and the same rule should apply across all model navigation properties.

Today CaseHearingAttachmentAttachmentTypes builds its SELECT against tbCaseHearingAttachment by appending " WHERE " plus sqlFilter whenever the filter is non-empty, then hands the text to Utils.GetModelsAsync. Nothing checks what the caller passed. Sibling methods in other models, such as PollQuestionPollFKs, AppraisalAppraisalPeriodFKs and VesselVesselTypeFKs, splice the filter in the same unchecked way. Parameterizing each filter is not practical because callers pass whole condition fragments, so I'll put one guard at the top of each method. It calls a shared CRUD.IsFilterCondition, and its exact rules still need a look. If the filter fails, the method throws an Exception with "Invalid filter" before any SQL is built.

The guard has to accept the empty default, and probably null, because most callers pass nothing. It also has to accept the forms existing callers use: plain conditions, conditions that start with "and", and in DeathsCauseOfDeathFKs, "order by" fragments. Tests should cover the empty case, an ordinary condition, and a string that is more than a condition, which must throw before any query runs.